The loading-screen code keeps a private float, set to 1.1, that scales the raw scene-loading progress down before it is shown. It is named with a misspelling ("delimeter") that also suggests the wrong idea, since it is not a delimiter at all. It should carry a correct, descriptive name, so readers understand the progress formula without confusion. The loading behaviour must not change.

The field is initialised to 1.1f, and its comment calls it a delay on the loading scene. It is used in three places, all the same expression: progress = (sceneLoading.progress + additLoadingBonus) / delimeter. That covers the post-operations adjustment, the self-rescheduling AnimateLoader coroutine, and the else branch before startIntro. In every case the value is the denominator of the progress calculation. The name is both misspelled and misleading, because a "delimiter" separates things. "divisor" names its actual role in the arithmetic, so I'm renaming it to that. I considered a longer name such as progressScale, but the comment already explains the purpose, and divisor matches how the value is used in the expression.

The field is private, so no other file can refer to it and nothing outside this class needs updating. I still want to search the class for any further uses beyond the three I know of. The value, the Russian comment and the formula all stay exactly the same, so the bar's timing is unaffected. No new test is needed. Compiling confirms no stale reference remains, and a quick look at the loading bar should show identical progression.